The catalog re-sync job has to gather the additional, data import and PII vault schemas and the database ID itself before it can refresh a database's mappings. Callers should pass only the ops connection, the context and the two main schemas, with the mapping supplying the rest.

Today the re-sync step calls RefreshDatabaseMappings with seven arguments. It reads AdditionalSchema, DataImportSchema and PIIVaultSchema off connectionDetails.DatabaseObjects.QueryGenerator and passes connectionDetails.DatabaseObjects.DatabaseID. The mapping object already holds ConnectionStrings and its own DatabaseID, so every caller repeats this wiring and could pass values that disagree with the mapping. I'll add a four-argument overload to the mapping interface that takes opsConnection, the data context, tableSchema and offerHistorySchema. It forwards to the existing seven-argument method using ConnectionStrings?.AdditionalSchema, DataImportSchema, PIIVaultSchema and DatabaseID. I'm keeping the old signature rather than replacing it, so other callers keep working while they move over. opsConnection is accepted and documented as the operational database behind the context, but the forwarding body doesn't use it yet.

The null-conditional means a mapping with no ConnectionStrings passes null for all three extra schemas. I need to confirm the seven-argument method skips null schemas instead of failing. I also need to check that the QueryGenerator's schema values really match the ones on ConnectionStrings for re-sync, otherwise behaviour shifts. Any other implementers of the interface and any other call sites probably need updating too. A test should pin down that re-sync refreshes the same set of schemas as before and tolerates a null ConnectionStrings.